When a player swipes the map from one region to another, goes back to the garage, and opens the map again, the map does reopen on the last region. Its camera, however, is not placed at that region, so that region's activity icons, including its ladder race, fall outside the screen. The map should reopen with the camera over the remembered region, so all of its icons are visible.

The map already remembers the region the player left it on: Region.currentRegion reads 3 after swiping from region 4, before backing out to OwnerGarage. The trouble is probably that on reopen the MapView camera is set from some other state, such as the region opened by OpenRegion or a default position, and not from currentRegion. The icons in currentIconList are then placed off-screen. I still need to check where MapViewNew sets its initial camera and make it follow currentRegion. Re-opening the region through the usual transition would also work, but it would play an animation and could overwrite the remembered index.

The test drives the whole flow. It opens region 4, swipes from x 1100 to x 700 to reach region 3, goes back to the garage, and taps RaceButton. It then waits until MapViewNew is current and icons exist. It checks that region 3's ladderActivity is among the icons and that every icon's v2Position.x is greater than 0 and less than Player.Host.ScreenWidth. Idle frames after the swipe, the return to the garage and the reopening let the swipe and the camera settle before the positions are read.